The purchase label form and several other forms are full of explicit casts that do nothing: `companyParm.ApplicationParm` cast to `DALROTIXParmUser`, `LabelQuantity` cast to `ParmletValue`, `mapClassification()` cast to `FieldMap`, extension entries cast to `Quick.QBaseObject`, and so on. They clutter the code and suggest a type mismatch that probably is not there. That makes the code harder to read and hides the casts that actually matter. I want these redundant casts gone across the affected forms, with no change in behaviour.

Today the purchase form converts values to types they probably already have before passing them on. `companyParm.LabelQuantity` is cast to `ParmletValue` before `.Value` is read and passed to `PurchaseOrderDetail.EnableLabelQuantity`. `companyParm.ApplicationParm` is cast to `DALROTIXParmUser` for the "LabelPurchase" `ParmletGridAdv`. `mapClassification()` is cast to `FieldMap` before `workingDetail.getField`. Each `DataExt` entry is cast to `Quick.QBaseObject` just to read `FullName`. A `DALROTIXGuidCustom` is cast to `DALROTIXGuid` inside a `Filter`. The same pattern runs through the sales line, invoice, item list, assembly, bill of materials, order, preferences and Quick object code. Elsewhere the code already passes `new Filter(new DALROTIXGuidCustom())` with no cast, which suggests the declared types are already compatible.

The fix is simply to drop the casts rather than adding typed helper properties or wrappers. If the property and return types already match the parameters, a wrapper would only move the noise somewhere else. Removing the casts also means a future type change will show up as a compile error instead of a runtime cast failure.

Dropping a cast is not always behaviour-neutral in C#, so I want to check two cases. First, overload resolution. If `Filter` has constructors that take both `DALROTIXGuid` and a more specific type, dropping the cast to `DALROTIXGuid` could pick a different constructor. Likewise `ParmletGridAdv` or `DALROTIXResult` could have an overload that is a closer match for whatever `ApplicationParm` is declared as. Second, member hiding. If `DataExt` declares its own `FullName` with `new`, reading it without the `Quick.QBaseObject` cast would return a different value. That would break the `Array.IndexOf` lookup into `ItemFieldNames` and `VendorFieldNames`, and the surrounding `catch` would hide the failure. I still need to look at those declarations before trusting the change. The `(int)` on `DALROTIXConvert.Int` and the `XtraForm` cast on `this` in another form belong to the same cleanup and need the same check.

The other forms that build `ParmletGridAdv` or `DALROTIXResult` from `ApplicationParm` get the same treatment, along with the preferences dialog that calls `PrefFieldSetting` and the Quick order-row code that calls `getField`. A build is the main check. For behaviour, a test should confirm that grid settings still load and save under the same window keys, such as "LabelPurchase". With label quantity enabled, the "Label" choice should still read the same field value. Extension fields for items and vendors should still land in the right slots of `xItem` and `xVendor`.